In the agenda, a class (segexp) actuation shows its attendance as attendees over places, for example "7/10". Today the attendee count comes from the wrong client category, so it does not reflect the students actually attending. The count should come from the students instead.

When the actuation is a segexp, the code asks ServicioHistorial.ObtenerAsistenciaActuacion for the attendances of actuacion.id. It passes tipoCliente.Sesiones and null, then formats Count over numPlazas. In the training context the people attending a class are students. Filtering by Sesiones probably yields the wrong set, possibly an empty one, so the displayed "x/y" is misleading. The fix is to pass tipoCliente.Alumno so the count reflects enrolled students. The rest of the formatting and the segexp-only condition stay as they are.

Related files are being reworked around client types at the same time. Mediator checks, Contrario links and Juridicos are going away there, so I should confirm that Sesiones is not still expected by any other caller of ObtenerAsistenciaActuacion. A test should check that a segexp with known student attendances renders "students/numPlazas". It should also check that non-segexp actuations get no such entry.